The ranking row's column texts are built by hand with their own child-plus-text call, while button labels go through a shared helper that is documented as being only for buttons. Text children should be created one way everywhere, so the scene setup stays consistent and easy to follow.

Right now the ranking row loop over "Position", "User", "Play", "Score", "Time" and "Date" calls Child on row.transform with the column name plus "Text" and adds a TMPro.TextMeshProUGUI to it. That is exactly what Label already does for buttons, but Label's parameter is named button and its summary says a button's label is a text child of the button. So the row code repeats the pattern rather than reusing the helper, probably because the helper reads as button-only.

I want to make Label general instead of adding a second helper for rows. I'll rename its parameter to parent and reword the summary to cover both button labels and ranking row columns, then call Label(row, column + "Text") in the loop. The objects created stay the same: the same names, under the same parent, each with a TextMeshProUGUI. Existing button callers such as the close button's "ButtonCloseText" are unaffected. A test should check that each row still has the six column text children with their text components.